The polyline edge router borrows collection and number helpers whose names say they are for something else. Plain lists of filters, policies, points and segments are built from a segment-info list type. Bundle lookups use a segment-channel map. Rounding and clock reads go through a number converter, and per-edge data uses edge maps that may depend on edge indices staying stable. This makes the router hard to read and fragile when edges are reordered. The router should use the project's general-purpose list, hash map, math and edge-keyed map utilities consistently, with routing results unchanged.

Right now this file builds several generic lists with `SegmentInfoList`. That covers the result of segment collection, the simplified point list sized by `path.Length()`, the orthogonal segment list, and the lazily built `partitionExtensions` and `pathSearchExtensions`. Bundle grouping in both edge bundle enumerators keys on a `SegmentChannelMap`. Time and number work goes through `NumberConverter.CurrentTimeMillis`, `ToLong` and `ToInt`. Per-edge state comes from `MapFactory.CreateEdgeMap()`, and point counts are read with `graph.GetPointList( edge ).Count`. None of these are segment-specific uses. The names simply don't fit what the code does, and anyone reading the partition setup has to wonder why obstacle filters live in a "segment info" list.

I'm moving everything to the general utilities. Lists become `ObjectList`, maps keyed by bundle id become `HashMapping`, and the number and clock helpers become `MathUtils`. Edge maps come from `MapFactory.CreateHashedEdgeMap()`, and the edge path point count is read via `GetEdgePathPoints`. The same switch happens in the sibling classes: the obstacle partitioner, the path search, and the routing context. Doing it in one sweep keeps the router from mixing two vocabularies. I considered keeping the old names as thin aliases, but that would leave the misleading types in use and save nothing.

The edge map choice matters beyond naming. The routing context previously used `CreateIndexEdgeMap`, and its comment says that requires edge indices to stay stable. In this file the registered-info data provider is created just before `graph.SortEdges( new EdgeDistanceComparer( graph ) )`. `isEdgeRouted`, `isInResult`, `pointCounts`, `intersectionCounts` and the saved infos per bundle are all keyed by edge as well. I'm not sure `CreateEdgeMap` is index-backed. But if any of these maps is keyed by index, reordering edges could break lookups, so a map keyed on the edge object itself is the safer default. A hashed map also has to support `SetInt` for the point and intersection counts, and that still needs checking against its implementation.

Behaviour should otherwise be identical. The extension lists must keep their insertion order, because the first three filters registered are group, cell and node, and the first path search policies are path length, bend cost and node crossing. The capacity constructor used for the point list has to exist on the new list type. The maximum-duration calculation must still truncate `ratio * configuration.RestOfComputingTime` the same way. The overlap limit must still come out as `Math.Min( 3, ceil( edges.Count * overlapRatio ) )`, so 12 edges at 0.1 still gives 2. The start time taken before routing must come from the same clock that the routing context subtracts from, so the remaining-time budget still clamps at zero correctly.

Other places need to follow along. The obstacle partitioner's listeners, cell maps and pending-cell lists, plus its node-to-cell map, move to the same types. The path search's `paths` map and penalty rounding change too. The routing context needs the `Util` namespace import and now declares its cursor as `IEdgeCursor`. Other callers of the old helpers probably exist elsewhere and still need a look so that the build stays consistent.

For tests, I want routing output on a set of graphs to be unchanged, covering bends, bundles, groups and overlapping edges. I also want a case where edge sorting reorders edges, to confirm that registered edge info and the routed flags still resolve to the right edges. Bundles with the same id must still merge through the hash map in first-edge graph order. The overlap selection count should be checked for small ratios, and the time budget should never go negative once the maximum duration is exceeded.